The chain-summon skill class in Framework.Skill is hard to read and review. Its logic is buried under noise: explicit boolean casts on Unity objects and raycast hits, local copies of fields used only to loop over them, double-negated conditions, and generic local names like num, value and transform that say nothing about their role. I want this class cleaned up so the damage tick, chain and aura handling, and caster-death cleanup read plainly. This is strictly a readability pass: behaviour, timing, damage targets and pooling must stay exactly as they are.

Right now the class subscribes and unsubscribes to each Summon's OnSummonMinionEvent and OnMinionDieEvent by first copying _summonSkill into a local array and indexing that. Each execution tick adds Time.deltaTime to _timer and returns early when !(_timer >= _damagePeriod). Otherwise it resets the timer and linecasts every chain in _chainDict into the shared _hits buffer, dealing damage to each Actor among the first num hits. Minion summon and death spawn or despawn chains and auras under a child named "FireChain", and OnCasterDie despawns the chains and hides the caster's aura when the id matches the caster's game object.

Nothing here is broken. The issue is the surface. Every Unity object and RaycastHit2D check is wrapped in (bool), the `_hits` and `_summonSkill` fields get pointless local aliases, and conditions like !(Caster.gameObject.GetInstanceID() != id) make the reader undo two negations. The local named transform is probably also shadowing the component's own transform property, so it is easy to misread which transform gets the chain and aura.

I'll drop the aliases and index the fields directly in the existing for loops. I'm not switching to foreach, so the loop shape stays recognisable next to the other methods. I'll remove the (bool) casts. Writing `if (actor)` or `if (hit && hit.collider)` invokes the same implicit conversion operators the casts were calling, so Unity's destroyed-object check still applies. I'll rename num to hitCount, value to chain, raycastHit2D to hit, and the FireChain transform to anchor. I'll also update the comment about "the first num entries" so it names hitCount. The double negations become `_timer < _damagePeriod` and `GetInstanceID() == id`.

Those two rewrites are where I have to be careful. The id comparison is on ints, so the rewrite is exact. For the timer, `!(a >= b)` and `a < b` differ only when one side is NaN. In that case the old code returns, and the new code would deal damage every tick. _timer only accumulates deltaTime, so it should be NaN only if _damagePeriod or the frame time is, and that probably never happens for a serialized period. Still, I want to confirm where _damagePeriod is set before relying on that. The period-0 note stays valid, because 0 < 0 is false and the tick passes every frame.

Nothing outside this class should need to change. Every rename is a local or a loop variable, and no fields or public members get touched. The shared _hits buffer is still overwritten per chain and read only up to hitCount, so the earlier-cast leftovers in later slots are still ignored. The named argument in `_auraEffect.SetActive(value: false)` is harmless, so I'll leave it as is.

For tests, the goal is to pin down behaviour so that identical results before and after prove the refactor is safe. A period of 0 should damage once per frame per enemy on a chain. A positive period should damage only when the accumulated time reaches it. Two chains should not leak hits into each other through the shared buffer. A destroyed-but-not-null Actor or aura should still be treated as absent. OnCasterDie should clear chains and hide the aura only for the matching caster id and only when the skill is not locked.